On the 894D configuration form, the remote configuration platform setting (the remote-command cloud option on the Basic page) does not survive a save and read-back. A user who picks a non-default option, such as the second-generation platform, finds it reset to "off" after the combo box is repopulated. Users need the chosen option to stay put until they change it, and the round-trip test for this product should cover that field along with the others it already checks.

Right now, when the form rebuilds the item list of UC894DBasic.CboRCmdCloudEn (three entries in one branch, two in the other), it clears the items and always sets SelectedIndex to 0. Any value a user chose, or one loaded from the device, is lost when that refresh runs. So after Read_All or Save_Config the combo can quietly fall back to "关闭远程配置平台". I plan to capture the current index before clearing and restore it afterwards. It is kept only if it is still valid for the new list: in the three-item branch, an index greater than 0 and less than 3 is kept. In the two-item branch, only 1 is kept. Everything else, including -1 when nothing was selected, falls back to 0. The other option would be to re-read the device value after every refresh, but that would not protect a user's unsaved choice. One edge case stays: moving from the three-item list to the two-item list with index 2 selected drops it to 0, and that is acceptable.

The existing round-trip test already sets the device ID, saves, reopens, reads everything and checks the values. I will extend it to set CboRCmdCloudEn to index 2 in the same UI call as the device ID. It will then assert that "AT+RCMDCLOUDEN=2" is among the commands sent, and that index 2 is selected again after the second Read_All. Index 2 is the right value to use because it only exists in the three-item list. That pins down both the command that gets written and the restore logic.